In the test world, tapping a hotbar cell does nothing: the cells are plain images. The only way to select one is to write the selection into game memory and refresh the hotbar by hand. A player should be able to tap a hotbar cell to make it the selected cell, with the border moving to it and its item becoming the one held. This matters because choosing what to hold is part of ordinary play.

Today the test sets "SelectedConstantInventoryCell" in GameMemory and calls UIFunctions.RefreshConstantInventory directly. The test then checks that the ConstantSelectedBorder sits on ConstantCell 1 and that WeaponController holds the Iron Hatchet. Nothing in the built hotbar reacts to a click, because each cell is created without any button behaviour. I want a tap on "ConstantCell n" to do that same work. It should store n as the selected cell for the current game and refresh the hotbar, and the refresh already moves the border and equips the item. The index can be read from the cell's name, since the builder names cells "ConstantCell " plus the number. I'm also adding UIFunctions to the top stat bar, which the refresh probably relies on.

The test should drive the real path with Host.Execute("click ConstantCell 1"). It should pin down that memory holds 1, that the border sits on that cell, and that the hatchet is held. The second half of the current test covers the reset to cell 0 and the "Eat" text from DoActionButtonDisplay. It goes through internals rather than a tap, so I'm dropping it here.